The alarm queue listing cannot be sorted: callers get whatever order the procedure picks, which makes large queues hard to work through. Removing queued alarms also cannot be marked as an administrator's action, so admin cleanups look the same as ordinary removals. Both should be possible without breaking existing callers.

Right now SelectAlarmQueue sends only @numberOfItems, @page and @filter to the procedure, so the order is fixed by whatever the procedure does. RemoveQueuedAlarms sends the id table, @domainUser and @correlationId, with nothing to say whether an admin is acting. Other data classes here, such as C4ComponentTypes and UserNotifications, already take an orderBy string and pass it through as a parameter rather than building SQL text, so I follow that pattern. I add orderBy as an optional argument defaulting to empty, and isAdminAction as an optional bool defaulting to false, so existing call sites compile and behave as before.

For the ordering, I only add @orderBy when the string is not null or whitespace. That lets the procedure keep its own default sort when the parameter is absent. The procedure probably needs a default value for that parameter, so I need to check it. isAdminAction is always sent. The stored procedures need the new parameters. A test should check that a blank orderBy leaves the parameter out, and that isAdminAction reaches the procedure as false by default.